The Metro DSD deliveries fragment is hard to read and maintain. Locals are called Temp, temp, code2, sTATUS or originalStatus2, and parameters are b, view1 and o1. The service-level strings "ASSET", "RETURN" and "CWDSHIPMENT" are written inline in several places, and some spots use roundabout code: a throwaway copy of a list, a Where/Any lookup, an alias for this. Please tidy it so names say what they hold and the service levels are defined once. Nothing should change at runtime: scanning, tote handling, piece counts and the Accept button should behave exactly as they do now.

The class works, but much of it is hard to follow. TryGetLocation keeps its result in a bool called Temp. AfterUpdatePieceCount keeps the count in a decimal Temp. GetBarcodeFromCompanyName holds a ValueTuple in Temp. The status-restore helper has both originalStatus and originalStatus2, even though the second holds the trip's current status, which the finally block puts back. BeforeUpdateTrips stores the last CTT trip's id in textTrip. None of these names says what the value is, so the first job is to rename them: found, pieceCount, result, currentStatus and cttTripId.

The service-level strings are the other problem. "ASSET" is compared in TryGetLocation and again in IsAssetServiceLevel. "RETURN" and "CWDSHIPMENT" are compared after ToUpper. I want each defined once as a named constant (ASSET, RETURN, CWD_SHIPMENT) so the comparisons cannot drift apart. There is one edge case. IsReturnTrip and IsCWD compare an upper-cased string with ==, so their constants must be the exact upper-case text. The ASSET comparisons use OrdinalIgnoreCase, so case does not matter there, but I will keep it upper case anyway.

Several constructs look more complex than they are, and I can simplify them without changing behaviour. The tote duplicate check uses StringList.Where(T => T == code2).Any(). For a list of strings that is the same as Contains(code), since both use ordinal string equality. The scan result is read into code and then trimmed into code2, so I can trim in one expression. If Scan returned null, both forms would throw at the same point. The ASSET branch builds an empty list and then calls AddRange. Passing the list to the List constructor gives the same independent copy. The adapter property stores this in metroDsdDeliveries, wraps OnRowClick in an explicit Action, and returns a second reference to the same object. Assigning Adapter directly and using the method group does the same thing. Switching on State directly, rather than on a local copy, still reads the property once. StartActivity can take the new Intent inline, which also removes a local named Intent that shadows the type name.

Parameter renames need a little care. OnRowClick's view1 and o1 become view and o. The b in the OnCancelBtnGetText override becomes inAccept. Positional callers are unaffected. The override still ignores its argument and passes false to the base. I am keeping that as it is, and the existing comment already documents it. If anything calls these by named arguments, the compiler will report it.

The same tidy-up applies in the sibling Metro classes. In the driver-verification and reason screens there is a resetscan button held in a variable called missingdriverport. I will name it resetScanButton and drop a comment there that only repeats the code. The driver-verification constructor passes a raw layout integer, which I will replace with the generated Resource.Layout name. Its ProcessNewTrip and ClaimButton_Click parameters also get real names. I need to check whether any other shared code refers to the old names.

Most of this needs no new tests, but a few behaviours deserve to be pinned down so a refactor cannot quietly change them. The tests should check that a location whose trips include an ASSET service level enters the ASSET state only when the Required setting is on. Accept should be enabled only when the piece count exactly equals TotalPieces. Scanning a tote twice should report "Already scanned." Only codes starting with L or T should be considered. Totes should be saved against the last delivered CTT trip. GetBarcodeFromCompanyName should fall back to the company name and always report found. IsReturnTrip and IsCWD should still match regardless of the input's case.